The bench tube totals wrap each detail's weight and meters in a conversion to single even though the values are probably already numeric of a compatible type. This noise obscures the arithmetic. The totals should read plainly while producing exactly the same results.

The TotalWeight and TotalMeters getters reset their backing field to zero. They then loop over Details and add each BenchTubeDetail's Weight or Meters through Convert.ToSingle. That call probably does nothing useful, because the detail properties are likely already float or a type that converts to it implicitly. So the call only adds a method call and hides what the sum is. Related entities get the same cleanup of redundant casts and Convert calls, so I want to drop the wrapper here rather than add another explicit cast.

Before removing it I have to confirm the declared types of Weight, Meters and the backing fields. A compound += compiles only if the right-hand side converts implicitly to the field's type. If Weight were double or decimal, dropping the conversion would either fail to compile or change precision. A unit test should pin down that both totals still equal the sum of the details, including when the list is empty (the total stays zero) and when values are fractional.